In the tag edit dialog, the browse buttons next to the program fields act as if they were OK buttons. Opening a file picker from that dialog, especially when the picker is cancelled, can close the edit dialog, or leave it in a state where it will close as if the user had accepted it. I want the browse buttons to do only one thing: fill in a path, or do nothing if the picker is cancelled. The edit dialog should stay open afterwards, and only OK or Cancel should close it. Values should be stored only on OK.

Right now all four browse buttons, buttonFileDialog1 through buttonFileDialog4, have their DialogResult set to OK in the designer code. A button with a DialogResult writes that value into its parent form's DialogResult when it is clicked. For a modal form, that value is the signal to close. To undo this, the two picker helpers set this.DialogResult back to None. They do it inside the OK branch after the picker returns, and again before the final return false. So the edit form is marked OK for the whole time the picker's own modal loop runs, and the reset only happens after the picker closes. My guess is that the nested loop, or the outer one when control comes back, sees the pending OK and closes the edit form before the reset can act. At best the behaviour hangs on the order of WinForms internals.

The root cause is that these buttons should never carry a DialogResult at all. Browsing is not a way to close the dialog. I could move the reset so it runs before ShowDialog. That would shrink the window but keep the odd "set it, then undo it" pattern, and someone could drop the reset by mistake in a later edit. So I am removing the DialogResult assignment from all four buttons in InitializeComponent and deleting every reset in both helpers: the single-file one that reads FileName and the multi-select one that reads FileNames. Their return values and the way they hand back the chosen path are unchanged.

Edge cases: a cancelled picker, a confirmed picker with an empty name, and a multi-select that returns nothing. All three now just return false and leave the form open and untouched. I still need to check that buttonOK and buttonCancel keep their own DialogResult values, or whatever their handlers rely on, so that the form still closes properly through them. I also need to check that nothing else in the form reads DialogResult while a picker is open.

The test should open the edit form by double-clicking a list row. It should press buttonFileDialog1, cancel the picker, and confirm that the same form is still open and editable. Then it should change every field, press OK, and check that the item and the list row show the new values. A second pass that presses Cancel should leave the stored name unchanged.